Several casts in the Color drawing code route through object before casting to a specific color space type, such as pattern or linear gradient spaces. This is noisy, hides the intent, and skips the compiler's check that the cast makes sense between the types. Make these direct casts while keeping the existing runtime behaviour.

In SetPatternTransform, the current code casts this.Space to object and then to PatternColorSpace. The comment there says the cast is meant to throw InvalidCastException when the space is not a pattern space. The two brush-building paths do the same thing: they cast gradient to object and then to LinearGradientColorSpace once SpaceType is ColorSpaceType.LinearGradient. One of those paths builds System.Drawing brushes and the other builds System.Windows.Media brushes.

Boxing is not involved here. These are probably reference-type hierarchies, so a plain downcast does the same runtime check and throws the same InvalidCastException on a mismatch. The detour through object only turns off the compiler's check that the two types are related, so a future change to the hierarchy would go unnoticed.

I need to confirm two things. First, that PatternColorSpace and LinearGradientColorSpace really derive from the static types of Space and gradient. Second, that no user-defined explicit conversion exists that a direct cast would now pick up and so change behaviour. Nothing else needs to change.

A test should check two things:
- SetPatternTransform still throws InvalidCastException for a non-pattern space.
- Linear gradient brushes still get their start and end points.